In the map reskinning code, the array of objects found by the "Tree" tag is named as though it held a single sprite. That misleads anyone reading the tree-assignment loop. The name should say it holds the tagged tree GameObjects, and behavior should not change.

Right now the reskin step gets the map's tree sprites from selectedMap.getTrees(). It also gets every GameObject tagged "Tree" with FindGameObjectsWithTag and stores them in a local called treeSprite. It then loops over the sprite array and writes each sprite into the SpriteRenderer of the matching tagged object. The local holds GameObjects, not sprites, and it sits right next to trees, which really is the sprite array. That makes the loop easy to misread. I'll rename it to treeObjects and update its one use inside the loop.

This is a pure rename inside the method, so nothing else needs to change. The existing comment still holds. There must be at least as many tagged objects as map trees, and the order of the tag search is not fixed. I'm leaving that behavior alone, because changing it is separate work. There is nothing new for a test to pin down. The scene should still reskin the same way it does now.